When licence-fee declarations are recalculated in bulk, any declaration that fails to load, recalculate or save is silently skipped. The caller never learns that anything went wrong. Failures should be reported to the caller, while every other declaration is still recalculated.

The loop takes the rows from dtNextReCalc in "Sort" order and, for each one, loads the declaration, runs calcValues and calls Update inside a try. The catch is bare and its body is an empty statement, so every exception disappears. That includes a failure to load at all, such as a database error. I want to keep the behaviour where one bad declaration does not stop the rest of the run. So I won't just remove the try, because then the first failure would abort the loop. Instead I'll catch the exception, keep the first one, and rethrow it after the loop has tried every row.

Later failures are not reported, only the first one. A test can use a data-access object that returns one row with a random FK_UmsatzDeklaration. With no SQL Server available, loading it fails, so calling ProduktUmsatzDeklarationRecalcDeclarations should throw SqlException instead of returning quietly.